In EwsClient.NormalizeUrl the working string is held in a one-letter variable, t. It is trimmed, prefixed, parsed and checked, and the name tells a reader nothing. Give it a descriptive name so the method reads clearly. Its behaviour must not change.

NormalizeUrl trims the server field into a local named t. If t is empty it throws an AppException asking for the server address. If it has no "://" it prefixes "https://". It then requires Uri.TryCreate to succeed with an http or https scheme, and throws the same message otherwise. A bare host then gets pointed at the EWS endpoint. The logic is fine. The only problem is that t hides what the value is: the user's server address as it moves toward becoming a URL. I'll rename it to address and leave every expression and message alone.

A helper for the scheme-prefix step, or a split of the two validation failures, might look tempting. I'm not doing either, because that would alter structure or messages in a change meant to be purely cosmetic. The name is local, so nothing outside the method needs updating. Existing tests for empty input, a missing scheme and a non-http scheme should still pass unchanged. No new test is needed.